The firework particle effect looks wrong. The main firework sprite is drawn with the gold sparkle texture at full white, so it never picks up its colour and never fades. The gold dust sub-particles get their alpha lowered as they age, but their RGB stays at the start colour. With premultiplied blending they stay bright instead of fading out. Sub-particles that have died are also still drawn. Fireworks should show their own texture and colour, fade smoothly to nothing, and leave nothing on screen once they are done.

In the update loop, each sub-particle's ModColor is set straight from startColor, and then only ModColor.A is brought down linearly with remPercentF. SpriteBatch works with premultiplied colour. Because the RGB channels stay at full strength, the sprite keeps glowing at full brightness even as A heads toward zero. It turns additive-looking instead of fading. The fix is to scale startColor by remPercent, which is 1 - remPercentF, and keep the alpha assignment that follows. Then the colour and alpha shrink together, as premultiplied blending expects. At the end of life both reach roughly zero.

In the draw code, the firework branch passes goldSparkleTex, yet it computes its origin from fireworkTex.Width and Height. That is a mismatch, and it probably puts the sprite off centre. It also uses Color.White, so the particle's own ModColor is ignored. I'm switching it to fireworkTex with particleList[i].ModColor, so the texture and its origin agree and the tint and fade show up. I still need to confirm that the firework's ModColor is filled in by its own update path the way the sub-particles' is.

The sub-particle draw loop draws every entry in subParticles, whether it is alive or not. Dead ones keep their last position and colour, so they can linger or flicker. Checking subParticles[j].alive before drawing handles that, and it is cheaper than compacting the array. A test should check that ModColor at half life is about half of startColor in RGB, that it nears zero at the end, and that dead sub-particles are skipped when drawing.